The motor protection parameter dialog, along with several sibling dialogs, no longer builds. Its designer code sets `LanrovelLayout` on many parameter controls through enum-style names such as `LanrovelLayout.File`, `LanrovelLayout.DecimalInteger` and `LanrovelLayout.Decimal`. Other dialogs use `ParameterControlLayout.Variant1` or `Layout.Right` for the same property. These references do not resolve against the toolbox as it is now.

The dialogs need to compile again, with each control given a layout value the property actually accepts, so the pages can be built, opened in the designer and shown to users. The file also carries an unneeded `using` directive that should be cleaned up.

In the designer-generated `InitializeComponent` of this motor protection dialog, every parameter control gets its layout through a fully qualified member. Examples are `Lanrovel.Gui.ParameterToolbox.LanrovelLayout.File` for controls like `parameterControl_2D4B_3` and `parameterControl0x2949Sub1`, `LanrovelLayout.DecimalInteger` for `parameterControl4` and `parameterControl0x6072Sub0`, and `LanrovelLayout.Decimal` for `parameterControl20` and `parameterControl0x2D67Sub1`. The same property is set elsewhere through `ParameterControlLayout.Variant1` or `Variant11` and through `Layout.Right` or `Layout.Compressed`. Three different type names for one property cannot all be right. The names themselves are unclear, and they are what break the build.

My reading is that `LanrovelLayout` on the parameter control takes a plain numeric layout code rather than a named enum. I still need to confirm the property's declared type and the range it accepts in the toolbox before committing to that. If it is numeric, the direct fix is to assign the integer the control expects. For every control in this dialog that value is 3, whichever of `File`, `DecimalInteger` or `Decimal` was written before. The consequence is that these controls share one layout, so I should check visually that nothing which ought to look different now collapses into the same appearance.

The other option the code suggests is to create a `LanrovelLayout` enum in the toolbox with members `File`, `DecimalInteger`, `Decimal`, `Wide` and the rest, and leave the designer code as it is. I am not taking that route. It would mean inventing a mapping from names to values with nothing to support it. It would also have to cover the `ParameterControlLayout` and `Layout` spellings used in the other dialogs, which amounts to adding three parallel types for one setting. Plain integers keep the designer code aligned with what the property takes, and the Windows Forms designer should then serialize the values back out the same way when the form is saved.

The same treatment goes to the sibling dialogs: torque control/frequency limits, line voltage, starting/stopping behavior, and probably others. Most of those get 3 as well, but the two `Layout.Compressed` controls in the starting/stopping dialog get 7. That difference matters, because a blanket 3 would lose the compressed look there.

While I am in this file I will drop `using Lanrovel.Engineering.Communication.Contracts.Utils`, which looks unused. I need to confirm that nothing in the non-designer part of the partial class depends on it. The torque dialog has a similar stray `Security.Contracts.Exceptions` import that can go too. The `resources.ApplyResources`, `Name` and `ParameterId` lines stay as they are, so placement, localization and parameter binding should not change.

For verification, the first check is that the project compiles with no unresolved layout references left in any dialog; a search for `ParameterToolbox.LanrovelLayout.`, `ParameterControlLayout.` and `ParameterToolbox.Layout.` should come back empty. Beyond that, I would open each affected dialog in the designer and at runtime. The controls that use 3 should render in the intended layout, and the two that use 7 should look compressed. Controls with extra settings, such as the `AllowEdit = false` ones like `parameterControl0x2949Sub4` and the ones with `LinkEnabled = true`, should keep that behavior. A small test that builds the form and reads back `LanrovelLayout` on a few controls would also catch a value that slips back to a wrong number.